The loan settings screen fails when its record is loaded again, because the earlier data bindings on the form and its fields are still in place. Reloading should work cleanly, so the screen can be refreshed or re-bound without errors or stale values.

AsignarDataBinds puts bindings on the form itself and on a long set of fields: the TxtMoneda and TxtConta boxes, TextBox1 through TextBox10, Fecha1, and the even-numbered labels from Label6 to Label22, plus Label25 and the odd labels up to Label37, and Label40. Adding a binding to a property that is already bound throws, so any second load probably fails. The fix is a helper that clears Me.DataBindings and then clears each of those controls. Listing them in one array and looping is shorter than one Clear call per line, which is the style used elsewhere, for example CancelacionporCuota's LimpiarDatabindsDatos.

The risk is that the list drifts from AsignarDataBinds. Every control bound there has to appear here, and I still need to check that list against the binding code. The callers also need a look: the helper has to run before each re-bind. The form also gains a nomImpresora field, set to an empty string, for later printing use. A test should load the record twice and confirm there is no exception and the fields show the second record's values.